Without roads, an ordinary rectangular plot such as 100 by 30 is mistaken for a curved frontage by the frontage detector, so subdivision takes the wrong path. Plain plots should be treated as not curved, while genuinely curved shapes, including crescents, should still be detected.

The curvature check takes the angles of the points around the centroid, wraps each step into [-π, π] and adds them into totalSpan, then uses its absolute value as angularExtent and calls it curved above π/4. For an ordinary closed parcel around its own centroid, the steps add up to about 2π, minus the final step back to the start, which is at most π. So the total is always over π, and every plain rectangle counts as curved. The net sum also misjudges a crescent, whose angles turn out and then back: the net can be small even though the covered span is wide.

I will keep the running minimum and maximum of the partial sums. If the absolute total exceeds π, the points wrap around the centroid, so I set the extent to 0 (not curved). Otherwise the extent is maxSpan minus minSpan, the span the angles actually cover. The π/4 threshold stays as it is. A test should pin down that a 100 by 30 plot without roads, with TargetDivisions 2 and MinLotWidth 8, gives three lots. A crescent case is probably worth a look too.